The collection validator always reports an empty-collection error, even when the collection holds valid, non-null items. This produces spurious validation messages for correct objects. The error should be appended only when no non-null values remain, while the method's return value stays as it is.

Right now the method filters out null entries into validValues, then unconditionally builds an EmptyCollectionErrorMessage from GetObjectLink() and CurrentOrder.PropertyName and appends it. Only after that does it check validValues.GetEnumerator().MoveNext() for the return value. So a populated collection returns true but still carries an error message, which is the bug. I'll evaluate MoveNext once up front, keep it in a local, and only build and append the message when it is false. That also avoids calling GetObjectLink() on the happy path.

The filtered query is lazy, so enumerating it twice would re-run the filter. One evaluation is cleaner and guarantees the message and the return value agree. The edge cases are a collection that is empty and one that holds only nulls. Both should return false with exactly one message. Tests should assert that a collection with at least one non-null item returns true with no message appended, and that the empty and all-null cases each produce exactly one message.